Several fixes in the tool lack test coverage, and one existing test depends on the machine it runs on. The comma-decimal entry of "Sampling Time 1" should pass regardless of the test host's regional settings. Tests are also needed for:

- "WAIT TIME (S)" being entered in seconds.
- An A350 whose "DISPLAY VALUE" is 0 still updating its live readout.
- A negative value in an uploaded XML file reaching the device unchanged.
- A broken file picked through the upload window's open-file button being rejected, just as it is when dropped.

Without these tests, regressions in these areas go unnoticed.

The first check edits "Sampling Time 1" to "1,5" and expects 1500 to be written and "1500" in the grid. That expectation only holds when the current culture treats the comma as the decimal separator. On a host with an English culture the same text could parse differently, and the test would fail for reasons that have nothing to do with the code. I set the thread's CurrentCulture to de-DE only around the edit. I restore the saved culture in a finally block so the rest of the test and later tests are not affected. The write and grid assertions stay outside that block because they don't parse user text.

The save-to-EEPROM check typed "345" into "WAIT TIME (S)". That field is in seconds and the register counts hundredths of a second. So "345" means 345 seconds, which is probably not what the test intended and may fall outside the accepted range. I change the input to "3,45" so it reads as 3.45 s, which maps to the same register count the old raw entry suggested. The assertion that "command 68 store" goes out stays unchanged. The comma again relies on the culture. I should check whether this test needs the same pinning or whether the edit path is culture-independent here.

The live view divides by the display value, which is the full scale of both bars. With an A350 set to "DISPLAY VALUE" 0, a tick of liveTimer_Tick must not fail and should leave liveLabelRight2 reading "0". I drive the tick directly with Ui.Call instead of waiting for the timer, so the test stays deterministic. I use a fresh device in its own using block so this state doesn't leak into the other scenarios.

For the XML upload I want a signed value to round-trip. I set "Display Value 2" to "-5" in the file alongside the existing changes and assert that Session.Written returns -5 for it. A sign lost in the XML parse or in register encoding would show up as a large positive number or a failed upload. The existing checks that the upload succeeds with no messages still have to pass with this extra item.

The broken-file scenario only exercised drag-and-drop through pt_DragDrop. The upload window also has an open-file button, button2, which goes through a file dialog. I click it after the drops. Any dialog that is not the UploadAgent itself gets answered with the broken path through Ui.FileAnswer, then returns early so the drop logic only runs on the agent. The message list should now hold "filedoesnotexist" twice, once for the drop and once for the picked file. No writes may reach the device, and button1 must still end up disabled.

A few things still need a look. I need to confirm that the dialog handler is invoked for the file dialog as well as the agent, since the early return depends on that. I also need to confirm that the message count is exactly two, not one per path tried. What these tests should pin down is:

- Culture-independent decimal entry.
- Seconds-to-hundredths scaling for the wait time.
- No failure on a zero full scale.
- Signed values surviving upload.
- The same file validation on both entry paths.